Clearing the drawing window (for example with the C key) builds a fresh background bitmap each time, but the bitmap it replaces is never released. Several drawing paths also create a new brush on every call and never dispose it. In a long session with many clears, eraser strokes or orientation redraws, GDI handles and unmanaged memory keep piling up until the process slows down or fails. After a clear, the earlier picture should actually be freed and the window should show only the background colour. Temporary drawing objects should be released as soon as each fill is done.

ClearBackgroundImage disposes the old grBackground Graphics. It then assigns a new Bitmap sized to the form's Width and Height to drawPicBox.BackgroundImage and fills it with drawWindowBackgroundColor. The previous BackgroundImage is simply dropped, and its native GDI resources wait for the finalizer. The eraser orientation view calls ClearBackgroundImage every time it redraws, so old bitmaps pile up fast there. That path also does a FillEllipse with a new SolidBrush for the centre dot. The eraser fill uses new SolidBrush(Color.Green) or new SolidBrush(drawWindowBackgroundColor), and none of these brushes are disposed.

I will dispose the current BackgroundImage before replacing it. The null-conditional form covers the first call, when no image exists yet. Disposing the image while the picture box still holds it is fine here, because the new bitmap is assigned right away and nothing should paint in between. Each throwaway brush goes inside a using block. For green I can use the shared stock Brushes.Green instead of building one. That brush must not be disposed, which is why it is used rather than wrapped. The background colour is configurable, so its brush still needs its own instance. The comment about the full clear should mention that the bitmap is disposed as well as the Graphics. Other places in the file that allocate pens or brushes probably deserve the same look.

A test should press C through the form's OnKeyDown and then check two things. No stroke colour, blue in the existing scenario, should remain in the picture. The image that was in place before the clear should be disposed. Reading Width on a disposed Bitmap throws ArgumentException, so asserting that throw pins down the release directly.